On the printed queue ticket, the pickup-time line ("取号时间：" followed by the current time) is printed on top of the shop name, so both come out garbled. The time line needs to print in its own clear spot near the top of the ticket, where customers can read it.

In the print handler, text4 holds the pickup-time string and is drawn into rectangf4, which starts at y = 35. The next step draws shopname in KaiTi12ft into rectangf3, which also starts at y = 35 with the same width and format. Both strings land in the same band and overlap. The cause is that rectangf4's y-offset was probably copied from the shop-name rectangle and never changed.

The smallest fix is to move rectangf4 to y = 0. That puts the time line at the top of the page, above the shop name. The shop name stays at 35, so nothing else has to shift. A 9pt line measured with MeasureString should fit in the 35 units above the name, but I'll confirm that on a real print. I'd rather not move the shop name down, because every later offset below it would probably need adjusting too. I should also check that nothing else is already drawn at y = 0. A test print should show the time line fully above the shop name with no overlap.